The Asteroid script, and several other gameplay scripts, use local variable names that say the wrong thing: a vertical position is stored in something called xLoc. This misleads anyone reading the code. Rename these locals so they describe what they hold, with no change in behaviour.

In Asteroid's FixedUpdate, when getPos is set, I read the section ancestor's position.y (transform.parent.parent.parent) into a local named xLoc. I then subtract it from the asteroid's own y to get storedDist, and store x separately in storedX. The reset path reads that ancestor y into another xLoc and rebuilds the position from storedX and storedDist plus it. The values are correct, but the name reads like an x coordinate right beside storedX. That makes the offset logic look wrong when it isn't. The fix is to rename both locals to yLoc.

This is purely cosmetic. I won't touch the triple parent lookup or the stored fields. The same misleading pattern exists in AirPlane.StorePosition, and I'll also tidy a few other misnamed locals: stateObj, missile, skipThisLevel, percentPlace, attachedObject. Each local is used only in its own method, so a compile plus a play-through covering the asteroid reset is the check that nothing shifted.